The game manager still reaches the camera's music through the old `.audio` shortcut on an AudioSource. Newer Unity versions reject or flag that shortcut, so background music start, pause on game over, pause on victory and the scripted pause are at risk. The same script is also full of roundabout lookups: fetching a Text component from what should already be a text reference, going through `.transform` on a transform, and `.transform.gameObject` on a GameObject. Please clean these up so the script is plain and current while the game plays exactly as it does now.

Today `MainCamera.GetComponent<AudioSource>()` returns the AudioSource, and the code then calls `.audio` on it before `Play()` or `Pause()`. That is a lookup from a component back to an AudioSource on the same GameObject, which gives the same AudioSource again. Newer Unity probably treats that property as obsolete or removed, so it needs to go. Calling `Play()` and `Pause()` straight on the result of `GetComponent<AudioSource>()` acts on the same object. This comes up in the sound toggle after setup, in the game-over branch guarded by `oncefinish`, in the coroutine that enables `RotateCamera` and then waits ten seconds, and in the victory path before `LevelComplete` plays.

The text updates have the same kind of excess. `CollisionText`, `GameCompleteTimee`, `GameCompleteScore`, `GameOverTimee` and `GameOverScore` are each followed by `GetComponent<Text>()` before `.text` is set. Writing `.text` on them directly only works if the fields are declared as `Text`. I need to check those declarations, and if any is still a GameObject I have to change its type and check the references assigned in the scene so they don't come up missing. The strings stay the same: "Collision : " with the count and the limit, "Time : " with `timeleft`, and "Coins : " with `GameScore`.

`TimerObject.transform.gameObject.SetActive(false)` goes back to the object it started from. If `TimerObject` is a GameObject, `TimerObject.SetActive(false)` does the same thing, though `TimerObject.GetComponent<TimerScript>()` being called elsewhere does not show that, since components also have `GetComponent`. In the fire spawn loop, `FireArea.transform.GetChild(i)` already returns a Transform, so `.transform.position` becomes `.position`. The extra parentheses around `PlayerPrefs.GetInt("CurrentLevel")` can be dropped, because multiplication already binds tighter than the comparison. The loop bound stays at `CurrentLevel * 2`.

I am keeping `GetComponent<AudioSource>()` at each call rather than caching the AudioSource in a field. A cache would be tidier, but it adds state and initialization order to think about, and this task is only about removing dead indirection. I am also leaving the spawn loop's assumption alone: `GetChild(i)` still throws if `FireArea` has fewer than `CurrentLevel * 2` children. That is a separate issue from this cleanup.

The same habit shows up in other scripts, so I will fix those at the same time. The marker script sets `transform.transform.eulerAngles`, which should be `transform.eulerAngles`. The speed script has `ftimer%(9)`, where the parentheses around the literal do nothing. Neither edit changes behaviour, and the headlights still toggle on the same frames.

To test, the project has to compile cleanly, with no obsolete warnings from this script. In play mode, music should start when `Parameters.Variables.Sound` is true and stay paused when it is false. It should pause on game over and victory before the fail or complete clip plays. The collision counter should update up to `TotalCollision`, and the result panels should tally time into coins as before. On a level of three, six fires should appear at the first six `FireArea` children. The timer should disappear at instruction step 21.